The random shuffle in SoundBank's reinitRandom can occasionally pick an index one past the end of its working list. That happens when Random.value comes back as exactly 1.0, and it throws an out-of-range error. Every draw should land on a valid clip, so that sound playback never crashes on that rare value.

reinitRandom copies the clips into tempClips and then draws from it until it is empty. Each draw takes (int)(Random.value * tempClips.Count) as the index, moves that clip into clipsArr, and removes it from tempClips. The summary comment already admits the flaw: Random.value is inclusive of 1.0, so the product can equal Count. Indexing tempClips with it then throws. The fix I want is to cap the index at Count-1 with Mathf.Min. That keeps the draw distribution practically unchanged and gives the edge case to the last clip. I'll reword the comment to say the index is clamped.

Another option is Random.Range(0, Count), whose integer form excludes the upper bound. I'm going with the clamp because the same multiply-and-cast pattern appears in GameEngine, StarProducer, Juggler and LevelData. I'll clamp those the same way, so every site follows one idiom. The loop only draws while Count > 0, so Count-1 is never negative. A test should force Random.value to 1.0 and check that the last element is chosen without an exception.